Card-related code refers to enum members by inconsistent names. The same neutral god is God.NONE, God.NO_GOD, God.GodNone or God.Random depending on the file. Card types and rarities have the same problem (CT_HERO, CREATURE_C, INFINITE). We want one consistent, readable naming for God, CardType, CardRarity and TutorialBlock members across the code, so that readers and call sites agree on what each value means.

In DeckCard's setup, the background choice checks CardType.CT_HERO, CardRarity.INFINITE and God.NONE. The hero case uses the god background. Infinite rarity gets m_resources.InfiniteBackground. Any other card with a god uses setGodBackground, and the rest fall through to neutral. Other files name the neutral god as God.NO_GOD, God.GodNone or God.Random, and summons as CREATURE_C or SUMMON. That inconsistency is the real problem. I can't leave aliases in place, because every alias would keep the confusion alive. So I move each reference onto single PascalCase members: God.None, CardType.Dofus, CardRarity.Infinite.

This is a pure rename, so the branch order and behaviour here should not change. The comment should say "Dofus" instead of "Heroes" so it matches the type. The risky part is the mapping. Renaming God.Random to God.None in DeckValidator, WEAPON to Aoe, MONSTER to Common, and the tutorial blocks all need a look to confirm they mean the same underlying value. Serialized enum values in assets or saved profiles also need checking. Tests should pin that neutral cards still pass deck validation and still get the neutral background.